Using MaterialToast fails when the control type is first touched. The dependency properties CornerRadius and DisplayTime declare value types but carry a null default, and WPF rejects that during registration. The control needs valid defaults for both properties so it can load and be used.

CornerRadiusProperty and DisplayTimeProperty are registered with a UIPropertyMetadata whose default value is null. Their property types are CornerRadius and TimeSpan, both structs. WPF checks that a registered default is valid for the property type, and null is not valid for a value type. So registration throws an ArgumentException from the static field initializer, which surfaces as a TypeInitializationException the first time MaterialToast is used. Every consumer of the control hits this, not only code that sets these two properties.

I'll replace each null with default(CornerRadius) and default(TimeSpan), meaning a zero radius and a zero duration. A friendlier DisplayTime default might make sense, but a zero value keeps this a pure type fix. Whether a zero DisplayTime should mean "no auto-close" in the toast's timing logic still needs a look. The other registrations in the class should be checked for the same mistake. A test should construct MaterialToast and assert that both properties read back as their zero defaults.